Several test classes each carry their own copy of the steps that show Form1, pick a port, click the open-port button and assert the port opened. The same duplication exists for checking that boards 1 and 2 read back an image. Each copy has to be edited whenever that sequence changes. I want one shared way to open the form on a port, and one shared way to check the boards. Every test should use it and behave exactly as now.

In ProtocolTests, OpenOn calls OpenForm, sets Cbo_Port to the peer's path and clicks Btn_OpenPort under WithModals. It then asserts that the private Port field is open, with a hint about ModemLines stubs. FrameTests, BusTests and UpgradeReadTests repeat those same four lines with only the path source differing. BusTests and UpgradeReadTests also share a loop that jumps boards 1 and 2 from their application back into the bootloader, then reads the image back in 128-byte chunks from &H100.

I'll move both into the FormDriver module, which already holds OpenForm, CallPrivate and the other helpers. One helper takes a path and returns the opened Form1. The other takes the form and the image and asserts the readback. Each test's OpenOn keeps its own protocol, device-type and address setup and just calls the shared opener. The helper has to qualify Button fully, since FormDriver may not import Windows.Forms. The assertion message stays the same so failures read alike. No new test is needed, and the existing suites passing unchanged is the check.